In UISaoDangComponent, several local variables have generic names like `gameObject` and `component`. These say nothing about what the value is. `gameObject` also shadows the inherited `gameObject` property of the MonoBehaviour, so it is easy to misread which object is being changed. This affects the reward-slot setup, the reward pop-in that updates the "need" progress counter, and the item-info click handler. I want these locals renamed to say what they hold, with behaviour unchanged. This matches the same cleanup going on in other UI components.

In the reward-slot setup, the code builds an item icon with UIItemTempleteFactory.CreateItemTemplete and stores it in a local named `gameObject`. It then sets the "RightDown" label's font size to 26, adds a UIDragScrollView, reads the UIItemTempleteData to set Amount, and hooks onClick to _EquipInfoOnClick when the ItemType is 106, otherwise to _ItemInfoOnClick. Later, in the reward animation, a local `component` holds the UIItemTempleteData from the "P_UIRoleItemIcon" child. When _showNeed is set and its Id equals _needId, its Amount is added to _curNum and the need label is refreshed. The item-info click handler also uses `component` for the data it passes to ItemDataWndInstance.SetData.

The problem is readability, not behaviour. A local named `gameObject` inside a component class shadows the component's own `gameObject` property. Anyone reading `UIEventListener.Get(gameObject)` has to stop and check whether the listener is attached to the spawned icon or to the panel. `component` is just as vague: in the progress check it is the reward item being counted, and in the click handler it is the clicked item's data.

I'll rename the locals to `itemIcon`, `rewardItem` and `itemData`. The setup block already declares an `itemData` for the template data. Reusing that name for the icon would collide, so the icon becomes `itemIcon`. In the click handler there is no such clash, and `itemData` fits what SetData receives. I'm keeping this to renames only and not touching the logic: no reordering of the Find/GetComponent calls and no null checks, so the change can be reviewed as purely mechanical. The other UI components are getting the same kind of rename (`starSprite`, `firstChapter`, `selBg`, `effObj`), so the naming stays consistent.

The main risk is a missed reference. In the setup block, every use of the old local must move over: the Find on "RightDown", AddComponent, GetComponent, and both UIEventListener.Get calls. If one is missed, the code may still compile, because `gameObject` would then resolve to the component's own property. That would silently attach the click handler or the drag-scroll component to the wrong object. I'll check that nothing in that scope still refers to a bare `gameObject`. The two `component` locals live in separate methods, so renaming each one stays local to its method.

No callers or signatures change, so nothing else in the project needs updating. For verification, a sweep should show the same results as before. Each slot icon should be draggable in its scroll view, with a size-26 count label and the right click handler for type 106 versus other items. The need counter should go up only for items whose Id matches the needed id while ShowNeed is active. Tapping an item should still open the item data window with that item's data.